The Alipay result logger, like the other payment modules' loggers, writes its daily log file with its own copy of the file-append code and no locking. Pages and timers can write at the same time, so lines can be lost or writes can fail. All payment logging should share one serialized writer and keep the current file layout and line format.

Today LogResult in zfb builds a folder path from HttpRuntime.AppDomainAppPath plus the configured "zfb_log_id" and creates the folder if it is missing. It then opens a StreamWriter in append mode on a yyyy-MM-dd.txt file and writes the timestamp, a "#", and the message. Nothing serializes this. The shared error logger in PubUnit already takes a lock on Sync, because pages and the timer write concurrently. The payment modules (TL, CD bank, ICBC, CCB, and the others) each repeat the same unlocked block. I will pull the locked body of the error logger out into an internal Append(folder, text) and route every LogResult through it. That is better than adding a lock to each copy, which would still leave a separate lock per module.

For zfb the output stays "timestamp#sWord" in the same folder and under the same file name. The other modules pass "type#msg", so their lines also keep their format. As a side effect they lose the doubled backslash in their file paths. Because Append is internal, I still need to check that every calling module is in the same assembly as CCLog. TLCore.GetValue goes away in favour of ConfigHelper.GetValue, so the APPKEY property and any other callers need updating. A test should write from several threads at once to the zfb log. It should confirm that every line arrives in the dated file with the "#" format and that no IOException is thrown.